Code that compares values against CompareStatus is inconsistent: different files use different spellings for the same three results (equal, smaller, bigger), such as _kEqual/_kGreater/_kLess here and EQUAL/SMALLER/BIGGER, eSame/eLess or EQUALS/LESS/GREATER elsewhere. These cannot all match one enum, so the project does not build cleanly. Readers also cannot tell at a glance that they mean the same thing. All callers should use one naming, kEquals, kSmaller and kBigger, with no change to how any comparison behaves.

In this file, two places compare against CompareStatus. The first is the selection loop over ids. It takes an exact match on height when nothing is chosen yet, when the current choice is lower-id-replaceable, when it is not exact, or when flag2 is set. Otherwise, while no exact match has been locked in by flag, it moves to a candidate that is closer from above or below. The second is the point lookup, which returns the first index whose point compares equal. The first uses the _kEqual, _kGreater and _kLess spellings, and the second uses _kEqual. Other files use other spellings for the same enum, so the members have probably been settled on kEquals, kSmaller and kBigger. Every use site has to follow.

I am renaming only. Each _kEqual becomes kEquals, _kGreater becomes kBigger and _kLess becomes kSmaller. Every condition keeps its structure, so the choice between exact match, nearest-above and nearest-below is unchanged. I am not adding aliases or keeping the old names. Aliases would keep the split alive, and a single set of names is the whole point. The same mapping applies in the other files, including the ones whose old names were eSame or EQUALS/LESS/GREATER. One thing still needs a look: in at least one place, an int CompareTo result is cast straight to CompareStatus. So the underlying numeric values behind the three members should stay as they were, probably -1, 0 and 1.

Because nothing should change in behaviour, tests should pin down the existing results. The id selection should prefer an exact height match, break ties on the lower positive id, and otherwise pick the nearest value above or below height as it does now. The point lookup should return the first matching index, and a no-match case should be covered too. A full build is the main check that no old member name is left anywhere.